When a compiler-generated "string in string" test has a non-constant left operand, the output code contains the left operand's generated text twice: once for the emptiness check and once for the search. Any statements hoisted out of that operand are written twice as well. The left operand should be generated only once, so its side statements appear once and the emitted code stays correct.

In the C# output path, the "in" operation applies when the left side is a Str, the right side is not an array and the left side is not constant. It then emits "(x.Length>0 && y.IndexOf(x)>=0)". The Length>0 guard matters because .NET's IndexOf("") returns 0. Right now it calls M_gen_expr on F_Arg1_ twice. M_gen_expr does more than return text: generating an expression can hoist assignments ahead of it. So the left operand's hoisted statements get written twice, which duplicates work and can break semantics. The fix is to call M_gen_expr once, store the result in arg1_gen, and concatenate that string in both places. This probably needs a local declared nearby. Caching the text is safe because the text is the same both times; only the side effects need to happen once.

The Pascal-style generator has the same pattern for kind 3, in both the length branch and the pos branch, so I am applying the same single-generation fix there. The constant-left and array paths stay as they are. A test should compile an "in" check whose left operand needs hoisted statements. It should assert that those statements appear once in the output, and that an empty left string still gives false.